The device comment editor asks the device list service which devices of one kind (say "M") the POUs it names actually use. The list should come from those POUs' ST program text, so the editor shows the right device numbers. Nothing yet checks this end to end by going through the service bus.

Today UsedDevices in DeviceListGeneratorProxy runs a NativeSearch.SearchAll over the given ids and splits each record's Target text into words. The native symbol index that search depends on isn't available here, so I'm making the proxy read the ST text directly. For each id it finds the element, collects its StBody descendants plus the element itself, and splits each body's ProgramSource on a wider set of separators. It then keeps words that DeviceNameAnalyzer reads as the wanted symbol. LD bodies drop out of the list, and the summary comment has to say so.

The test should ask the way the editor does. It gets IDeviceListGenerator from a new ServiceProvider and passes the PRG POU's id rather than the body's id, so the descendant lookup is exercised. The source "M0 := M12; Y10 := M0 AND D5 > 0;" pins several things at once: M0 appears twice but is counted once, and Y10 and D5 are excluded; "D5 > 0" does not check that '>' splits words, since the spaces around it already do. The expected result is {0, 12}. The test closes the ST storage inside the provider's scope and deletes the temp project directory in a finally block, like the existing test does.